The batch-send loop in the targets code has misspelled identifiers. A local variable says "Treshold", and a private helper says "Timetout" instead of "Timeout". The typos make the code harder to read and to search. They should be corrected so the names read as intended, with no change in behaviour.

After DoBatchSend, the loop asks targetQueue.QueueSizeExceedsMaxLimit() whether the queue is still over its limit. It stores the answer in exceedsTresholdAfterSend. It then turns on enableFastSendMode only when that is true and retryAfterSeconds is zero. Separately, the send loop calls IsSendTimetout(startTime) at the top of each pass and breaks out when it returns true. Both names are simple misspellings. Fixing them is a rename only, so the fast-mode condition, the timeout check and the comments around them stay exactly as they are.

IsSendTimetout is private, so its callers should sit inside this class. Still, I'll search the whole project for the old spelling, including tests that might reach it through reflection or by name, and rename the declaration and every call site together so the build doesn't break. The variable is local and needs nothing beyond its own method. Since nothing behaves differently, no new test is needed; the existing tests passing and a clean compile are enough to confirm it.